The library's enums are scattered across individual wrapper files. Some of them, such as MediaType, VideoFieldOrder and VideoAlphaType, have no member for the "nothing written" default that their getters fall back on. The new project, track, bus and audio/video property wrappers need these enums too. All of them should be declared once, in one shared place, with values that match what the host uses, so every wrapper uses the same definitions.

Right now this media file declares two enums of its own at the top of the ValvaVel.Vegas namespace. MetaPathType has File = 0, Generator and Sequence. RulerFormat has Time = 0, Frames, Samples, FeetAndFrames and MinutesAndSeconds. The stream file does the same for MediaType, VideoFieldOrder and VideoAlphaType. Because MediaType starts at 1 and the field-order and alpha getters start at -1, a COM call that writes nothing gives back an integer that matches no member. The new property classes also depend on further enums such as MotionBlurType, VideoDeinterlaceMethod and VideoPropertiesType.

Instead of declaring each enum next to whichever wrapper uses it first, I am moving every enum into one shared definition. That is why this file keeps only the media interface class. I still need to check that MetaPathType and RulerFormat are declared again in the shared place with the same names and in the same namespace. Otherwise every user of them stops compiling. I also need to check whether their integer values stay the same, because those values cross the COM boundary. A test should confirm that RulerFormat.Samples and MetaPathType.Generator still resolve and still map to the integers the host expects.